When the anchor the hand follows goes behind the camera, the hand's alpha is forced to zero, which fights the running fade and probably makes it flicker or lose its fade state. The hand should stay hidden while the anchor is behind the camera, keep its current fade level, and reappear at that level once the anchor is back in front.

Right now the positioning code projects `_anchor.position` with `cam.WorldToScreenPoint`. When the resulting z is zero or less, it calls `SetAlpha(0f)` and returns. The comment counts on the running fade to set alpha again on its next frame. That couples visibility to the fade. The fade overwrites the zero, and this code zeroes it again, so alpha bounces between the two every frame. If no fade is running, the hand just stays at alpha zero after the anchor comes back. Either way the hidden-because-behind state overwrites a value the fade owns.

I'll separate the two concerns. When z ≤ 0 I disable `_handImage` and leave alpha untouched. On the in-front path I enable it again before positioning, null-checking the image in both places. A test should check that alpha is unchanged across a behind-camera frame, that the image is disabled at exactly z = 0, and that it is enabled again once z is positive. Other code that toggles `_handImage.enabled` still needs a look so the two don't conflict.